Every time the promotion offer screen is shown, it creates a new purchase button for the "promo1" product, and nothing ever removes the old ones. After a few open/close cycles, duplicate buttons stack up under the controller. The screen should show exactly one purchase button each time it opens.

On show, the controller looks up the product whose productId matches "promo1" (case-insensitive). It calls PurchaseController.CreatePurchaseItem with the controller's transform as parent. The returned UIButton is kept only in a local variable, and OnHide just calls base.OnHide. Each show therefore leaves another button parented under the controller, and the controller has no reference left with which to clean it up. I could keep the button alive and reuse it across shows. But the product lookup runs on every show, and the product data might change, so recreating the button is simpler. I'll keep the created button in a field and destroy it in OnHide. I'll destroy button.gameObject rather than the component, because destroying the component would leave an empty GameObject behind. The null check covers the case where no matching product was found.

A test should open and close the screen several times and assert that there is exactly one purchase button child while it is shown. It should also check that hiding when the product is missing does not throw.